The application leaks handles. A file reader is left open whenever loading a model file throws partway through. Showing an imported drawing also leaves the previous image and the form's Graphics undisposed each time. Repeated loads and redraws should release these resources so that files stay unlocked and handle counts stay bounded.

The load routine opens a FileStream and wraps it in a StreamReader, fr. It then runs a long parse, branching first on dynamic == 1 and later filling ico from ietype, and calls fr.Close() only at the end. If any parse throws in between, the reader stays open, probably keeping the file locked. I'm wrapping everything from the dynamic check through the ico loop in try/finally so that fr.Close() always runs. I'm leaving show_graphics() after the finally, so it still runs only when loading succeeds. A using block would also work, but try/finally changes the least inside this long body.

In the drawing display routine, img0 gets reassigned from Image.FromFile on every call. The old image is never released, and the CreateGraphics result is never disposed. I'm disposing the old img0 when it is non-null, before the reassignment, and disposing g1 after DrawImage. Other files get similar Dispose and Close fixes. A test should load a malformed file and then confirm the file can be reopened for writing.